Local variables in the KPI pages use a leading-underscore, Pascal-cased style such as _FileBrowser, which reads like a field name. That is confusing. Local variables should use ordinary camelCase names across these pages so the code is easier to read and consistent. Behaviour must not change.

In this page's !IsPostBack branch, after setting lSeason.Text, the code creates a CKFinder.FileBrowser in a local called _FileBrowser. It sets BasePath to "/ckfinder/", turns on DisableThumbnailSelection, calls SetupCKEditor on CKEditorProgressContent and then calls BindData. The underscore-prefixed Pascal name looks like a class field, even though it only lives inside this method. The same block appears in the mail page and the year-end assessment page, so I'll rename it to fileBrowser in all three for consistency. In those other files I'll also rename locals such as _UserRepository and the one-letter f, inline a bool that is used only once, and drop redundant ToString calls on ClientID.

This is a pure rename. The property values, the editor it binds to and the BindData call stay as they are. Nothing else in the method can refer to the old name, so no other line depends on it. There is no new behaviour to test. The page still needs to build, and the progress editor should still open the file browser at /ckfinder/ with thumbnail selection disabled.